In the guild war member window, every refresh builds a fresh row for each member but never removes the rows from the previous refresh. After the data changes or the window refreshes a few times, old rows pile up under or over the new ones. This shows stale entries and may leave stale rows still responding to input. Each refresh should show only the current member rows.

The refresh path clears mApplyIDList and then rebuilds it while SingleItem creates one "tItemCont" container per member under the given parent, through RgCreator.CreateContainer. Nothing keeps a reference to those containers, so the next refresh has no way to remove them. They stay alive and stack with the new rows. The selection list is reset on every refresh, but the UI it belongs to is not.

The fix is to hold on to every container SingleItem creates, in a list kept alongside mApplyIDList. At the top of the refresh, before any rebuild, I destroy each one with UtilG.Destory and then clear the list. Destroying the parents' children wholesale would be blunter and could hit fixed widgets that share those parents, such as mMemberNum or headers. Tracking exactly what SingleItem produced keeps the cleanup narrow. The destroy has to run before the ts null/count check, so an empty result still wipes the old rows. Leader rows go through SingleItem too, so they are covered. A test should refresh twice with different member data and check that the child count matches only the second set.